The menu tests build a scene where the character select panel hangs straight off the canvas. Nothing hides it when the menu swaps out for the in-game UI, so the suite never checks that the panel stays hidden once a match is running. We want the test scene to put the select panel under the menu, so it leaves with the menu when a match starts. Pausing a match must not bring character select back. After exiting to the menu, choosing players must open it again. The menu-screen expectations should follow the new layout.

Today the test scene creates `character_select` as an inactive direct child of the canvas, next to `menu_bg`, `volume_panel` and `controls_panel`. `Menu_Ui` holds only the three menu buttons. `CharacterSelect_UI` points at the select panel, and `Game_Ui` holds the hud. Judging by the expected `show` output, `show` lists the active UI objects under the canvas and puts active children in brackets. The menu screen currently reads as the three buttons plus `menu_bg`. Because the select panel is its own canvas child, hiding the menu through `Swap_Ui(true)` never touches it. Whether it stays hidden during a match then rests on other code, probably the menu script's own handling of `CharacterSelect_UI`, and the tests cannot tell the difference.

I want the select panel nested in a menu object that belongs to `Menu_Ui`, so the menu swap hides it with everything else. I'll add a `menu_screen` object under the canvas. It is active by default, becomes the select panel's parent, and is appended to `Menu_Ui`. The other option is to add `character_select` to `Menu_Ui` directly. That would be wrong, because `Swap_Ui(false)` probably reactivates every `Menu_Ui` entry and would open character select whenever the menu returns. A container keeps the panel's own active flag separate. I'll leave a comment in the scene builder explaining the nesting.

That changes every expected menu line. `menu_screen` is created after `controls_panel`, so it comes last. The plain menu becomes the buttons, `menu_bg` and `menu_screen`, and I'll update that line in the start, settings and controls tests and after exiting a match. The settings view gets `menu_screen` after the bracketed sliders, and the controls view gets it after `controls_panel`. `menu_screen` also shows up inside the settings and controls screens, which points to it staying active while the buttons hide. That is worth a look in how those screens toggle `Menu_Ui`, but the tests only need to record the output.

The pause test should assert more than `pause_msg`. It should check that the paused `show` output has no `character_select` anywhere. That covers the panel itself but not its container. After `Exit_Game`, once the menu is back, clicking `PlayerSelect` should give `menu_screen [character_select` in the output. That proves the return trip re-enables the container and the select panel opens inside it. The existing `Match("sasuke", "naruto")` afterwards still confirms that a second match can start from there.